Public registration through SaveUser stores whatever status fields the caller sends, so a new signup that arrives with Pec or DocumentoAprovado set to true is saved with those flags already on. Those flags should only be granted by the system, for example the PEC registration path setting Pec, never taken from the signup payload. A normal signup must always start with both false.

SaveUser currently builds the entity with Converter<Usuario>(model), which copies every matching property from AssociacaoModel onto Usuario. It then overrides Login, Senha, Guid, DataCadastro, Token and CodigoSenha. Anything else in the payload goes straight into the insert, Pec and DocumentoAprovado included. AddUserPEC depends on this copying: it sets model.Pec = true and then calls SaveUser(model, null). So I can't simply drop Pec from the copy without breaking the PEC path.

My plan is to move the insert into a private CadastrarUsuario that takes the shared UsuarioModel base type (probably the common parent of both request models) and an explicit pec flag. It keeps the duplicate CPF and login check. It builds Usuario by naming each field: Nome, Cpf, Email, Login from Email, hashed Senha, Categoria, AplicacaoId, Pec from the argument, a new Guid and DataCadastro. I'm choosing a whitelist over blanking individual fields after Converter because any flag added later would otherwise leak the same way. Token and CodigoSenha aren't set, so they should keep the entity defaults, which I still need to confirm are null. SaveUser passes false and AddUserPEC passes true, and AddUserPEC no longer mutates its input model. I also need to check whether Usuario has other required fields that Converter used to fill. The test should call SaveUser with Pec and DocumentoAprovado both true, expect success, and assert that the stored user has both flags false.